The state dump that the Show command prints lists active panels, buttons, texts, images and playing sounds, but it does not say where things in play are. It also says nothing when the game is paused or slowed. I need each plane, enemy and chest's position in the play layer, plus the time scale when it differs from normal. Without these I cannot tell from the output what is happening in a running game.

Show finds the UIRoot among the engine's root objects and walks each active panel with Visit. For each node it prints buttons, texts and leaf images, then it prints every playing AudioSource. Nothing in that walk reports position, so planes, enemies and chests appear only by path, if they appear at all. Time.timeScale is never reported, so a paused or slowed game looks the same as a normal one. Inside the existing visit callback I will add one more check: if the node's parent is named "ObjectsLayer", print its localPosition x and y rounded to whole units. I use local rather than world position because it reads in the layer's own frame. FormattableString.Invariant keeps the numbers culture-independent, the same as the audio volume line. Every visited node is probably a child of some transform, so t.parent should not be null, but that is worth a quick check.

After the panel walk and before the audio lines, I will print the time scale only when it is not exactly 1f, so the usual output stays quiet. A test should pin down the "[at] path x,y" format for an object under ObjectsLayer, check that the time line is absent at scale 1, and check that it shows "0" when the game is paused. The doc summary needs updating to match.